When the grid's rows are replaced, for example on a refresh, it has no way to tell which new row corresponds to a record shown before. Focus and selection are lost. Users need to tell the grid which columns identify a row, and optionally supply custom matching, so the current record survives a reload.

Right now this grid class raises a focused-record-changed event carrying the current and previous rows and handles. It has no notion of row identity. After the data source is swapped, the old record object is not one of the new rows, so nothing can match it to a new row. I want two hooks. The first is a set of identifying columns, kept as GridColumnSortInfo so callers can reuse the column objects they already have. It is exposed, still mutable, through IdColumns and replaced as a whole through SetIdColumns. The second is an OnGetActualObject event that lets the owner resolve the match itself, for records that columns cannot describe.

SetIdColumns copies the sequence with ToList. I need to make sure System.Linq and System.Collections.Generic are imported. The GetActualObjectDelegate type is probably declared in another file. The code that restores focus after the rows are replaced, which probably lives elsewhere, should try the event first and fall back to comparing the id columns. An empty column list should mean there is no way to match. Tests should check that focus stays on the same logical record after a reload, and that the event's answer wins over the column match.